On the invoice form, moving focus from the date field to the goods lines grid writes a true/false value into the first cell, the goods code, of the last row. That cell should stay empty. Only the selection should move to that row, so stray values never reach a saved invoice.

When focus reaches the lines grid, the form sends {Home} and sets SelectedRow to the last row. Then it assigns that row's Selected flag to the Value of its first cell. The comment says the flag is true because the row was just selected, so the goods code column ends up holding a bool. The intent was plainly to select the cell along with its row, so the assignment should target the cell's Selected property and not its Value. Clearing the cell afterwards would be the wrong fix, because it keeps the selection step broken.

In the form test, just before saving, I focus txt_date_factor and then dg_factor. Then I assert that no row of dg_factor has a bool in its first cell. That covers the last row, including a fresh new row, without my having to know its index.